When the current layer manager has no front 3D panel, this tutorial step fails because it reads the panel's transform without checking for null first. The step should instead go on, with the "holder" parameter left empty. That way tutorials still run on layers that have no front 3D panel.

The coroutine gets the WorldSwitcher from the context. It fills layer3D only when switcher.CurrentLayerManager.front3DPanel is not null. "holder3D" then gets that checked value through TrySetParameterValue. "holder", though, goes through SetParameterValue and reads front3DPanel.transform directly. On a layer that has no front 3D panel, that dereference throws and the step dies. The fix is to pass the same checked layer3D into "holder", so both parameters use one null-guarded source. I'll update the comments to match.

I could wrap the "holder" assignment in its own null check and skip it entirely. But then "holder" would keep whatever value it had before, which might be stale. Passing null makes it clear that there is no holder. Consumers of "holder" probably assume a non-null Transform, so they still need a look to make sure they handle null. A test should run the step with a layer manager whose front3DPanel is null, check that nothing throws and that "holder" ends up null, and also check that both parameters get the panel's transform when it exists.